The item tips popup has three problems. After a tip is opened for a specific general or fashion instance, it stays in message-only mode. Later ordinary item tips then show up wrong until the game restarts. Opening a treasure tip for an id with no equipment record fails instead of doing nothing. The advancement bonus in the general tip is also wrong: it multiplies the top level's entry rather than adding each level's entry, so shown HP, attack and defence bonuses are inflated. Ordinary tips should behave normally, unknown treasures should be ignored, and bonuses should match the table.

Two overloads of OpenTips share state. The instance overload, OpenTips(scene, id, TIPSTYPE), sets OnlyMessage to true and never clears it. The regular overload, OpenTips(scene, id, num), never touches OnlyMessage at all. Once any instance tip has been opened, every regular tip afterwards still sees OnlyMessage as true and renders in message-only mode. That is the sticky behaviour.

The obvious fix is to set OnlyMessage to false at the top of the regular overload. I hesitate because the instance path might reach the regular overload while it is still running, for example through the scene it shows via ShowScene. That is probably how the two paths connect, though I still need to check. If it happens, an unconditional reset would clobber the flag in the middle of an instance open. So I'll add a private bool, mInstanceOpening. It is set to true right after OnlyMessage is set in the instance overload and cleared at the end of that method. The regular overload resets OnlyMessage only when mInstanceOpening is false. Clearing OnlyMessage at the end of the instance overload is not an option, because the scene probably reads it after ShowScene returns.

The clear only works if control reaches the end of the instance overload. I need to confirm that none of its branches (Generals, the fashion branch and any between them) return early. The comment in the Generals branch hints at a possible null path. If one returned early, mInstanceOpening would stay true, and later regular tips would never reset OnlyMessage. A try/finally would guard against that, but if every branch falls through to the end, a plain assignment there is enough.

In the treasure branch, mShowTreasuredate comes from HRXmlEquipment's GetEquipmentDataforID and is then used without a check. An id with no equipment record leads to a null dereference later on. The wanted outcome is to ignore such ids, the same way the hard-coded ids at the top of the method are ignored. So I'll return right after the lookup when it yields null. The regular overload resets OnlyMessage before that return, which is harmless because nothing opens.

GetAdvancedataabyLevel loops i from lv down to 2, but each pass calls GetCorrelationDataForID(id, lv) instead of (id, i). The result is (lv − 1) times the lv entry, and the doc comment even describes this. The intended result is the sum of the HPAdd, AtkAdd, DefAdd and MagDefAdd entries for levels 2 through lv, so I'll pass i and rewrite the comment to say so. For lv of 1 or less the loop body never runs and the result is still all zeros. For lv 2 the result is the same as before, since there is only one pass. Levels 3 and up now look up table rows they did not touch before, so every one of those rows needs a check that it exists for each general id.

Tests should pin down four things. After an instance tip for a general or fashion, a following regular OpenTips must run with OnlyMessage false. Any regular call reached during an instance open must still see it as true. A treasure id with no equipment data must return without showing anything. For a general with distinct per-level values, lv 3 must give the level 2 entry plus the level 3 entry, lv 2 must give only the level 2 entry, and lv 1 must give zeros.